The product repair bill form can save a bill, but it cannot load a saved one back onto the screen. When a user opens an existing repair bill, for example from a list, the header fields and the three detail grids (repaired materials, repair items and assigned employees) are not filled from the stored record. The sum rows and the button states also do not match the bill. The form should load the bill by its internal ID, show every header and detail value with readable names, and refresh the totals and the operation status. It also needs a way to prepare a print template for the bill. Without this, users cannot view, check or print bills they have already entered.

The form already has the parts a bill form needs: `BillOld` with its `omodel` header and the detail collections, `Sub_ClearBill`, `Sub_OperStatus`, the three grids `grdMain`, `grdMainThr` and `grdMainSec` with their column index fields, and the sum grids. What it lacks is the routine that reads a bill back in. The other bill forms in the CRM project each have a public `Sub_ShowBill` with the same shape, and callers probably rely on that name. So I'll add one here with the same contract. The caller sets `BillOld.omodel.HInterID`, then calls `Sub_ShowBill`.

The flow follows those forms. I first call `BillOld.ShowBill` with the inter ID. If it fails, I show `ClsPub.sExeReturnInfo` with the `ClsPub.mTiShi` title and return before anything is cleared, so the form keeps what it had. On success I clear the form, then fill the header. Foreign keys for department, employee, manager, material and unit go through the `ClsIF_*_View` lookups. Each text box gets the name when the lookup succeeds and an empty string when it does not. The Tag always gets the stored ID, so an item that no longer resolves still keeps its key when the bill is saved again. Plain fields, such as bill number, date, barcode, batch number, run times, sum money and the maker, checker, closer, deleter and updater stamps, are copied straight from the model.

For the grids I walk `DetailColl`, `DetailColl2` and `DetailEmpColl` with a running index. I add a row only when the index reaches `RowCount - 1`, which keeps the trailing blank row free for user entry. Each row gets the "*" tag, the ID columns as strings, and the display names from the material, unit, `ClsGy_Repair_View` and employee lookups. When the material, repair item or employee lookup fails, those cells stay as the clear left them, while the unit name cell gets an empty string. After that come quantities, prices, money, the source bill links, the relation quantity and money, and, for the repair item and employee grids, the close man, the entry close date as a short date string, and the close type. I reuse one view object per kind across header and detail rows instead of creating a new one per row. That matches the other forms and avoids needless allocation.

After the grids are filled, I call `Xt_BaseBillFun.SetSumGrid` on `oSumGrid`, `oSumGridThr` and `oSumGridSec` so the totals reflect the loaded data. I then call `Sub_OperStatus` so the toolbar matches the bill's checked or closed state. I could compute the totals inline, but the shared helper keeps this form consistent with the rest.

Printing needs a report object bound to a template, so I also add a small `Sub_SetReport` that creates a `grproLib.GridppReport`, loads the given file and wires `BeforePostRecord` and `FetchRecord`. I still need to confirm that `ReportBeforePostRecord` and `ReportFetchRecordByDataTable` exist in this form with matching signatures, and that a `Report` field is declared. I also need to check that every column index field I reference, such as `ThrHCloseTypeCol` and `SecHEntryCloseDateCol`, is defined and set up in the grid initialisation.

A test should open a bill that has rows in all three detail collections. It should confirm that the row counts match, the names and tags are right, and one blank row remains at the end of each grid. It should check a bill whose referenced material or employee has been removed, so names come out empty but tags still hold the IDs. It should confirm that the sum rows match the detail money. It should also check that a failed `ShowBill` leaves the form untouched.